The toolstrip's merge button points at a menu field, a "built" flag and a click handler that the class does not define, and the Logon-tab check for Duplicate or Split uses a tab-control name the class does not appear to have, so the file does not build. The merge button should open a menu with a "Merge..." entry that shows the watermark merge dialog.

The toolstrip code already stores the merge drop-down in ctlMergeMenu, wires it to OnClick_MergeMenu and resets bBuiltMergeMenu to false so that the menu is filled lazily. None of those three members exists, though. I plan to add the field and the flag as private properties and write the handler. On the first click, when the flag is false, the handler adds one "Merge..." item that opens a new WatermarkMerge.dlg_PlaceHolder modally over this form. It then sets the flag and calls ShowDropDown. The explicit call is there because the menu was empty when the click arrived, so it probably would not open by itself. After that the button probably opens its own populated menu. Building the menu at click time keeps toolstrip construction cheap.

The Duplicate or Split check reads TabControlMain.SelectedTab. Other page code selects tabs through TabControl, so I will use that name. This check still runs only when the toolstrip is built. A test should confirm that repeated clicks never add a second "Merge..." item, that a rebuilt toolstrip starts with a fresh, empty menu, and that Duplicate or Split is disabled when Logon is the selected tab.